The auto-index profile form reads and writes its four grids' cells by bare column numbers: 1 for the DB field name, 2 for the displayed field, 3 for the assignment type and 4 for the value. It also tests the resolved assignment type against a literal 0. A comment above the column enum warns that these numbers must stay in step with the designer layout. I want the form to refer to columns and the "no assignment" type by name throughout, as the other form already does. Then reordering a grid column cannot silently save or restore the wrong data.

In this form, `Zuweisung_DGV_Columns` already names the column order the four grids share, and some handlers compare `e.ColumnIndex` against it. Everywhere else the code indexes cells with raw integers. The save routine matches `Cells[3]` text against the combo items and takes `dbfieldname` from `Cells[1]`. Outside the db_feld branch it takes the wert from `Cells[4]`. The restore routine finds rows by `Cells[1]` and writes the type into `Cells[3]` and the stored wert into `Cells[4]`. The system-field colouring in the search grid uses `Cells[2]`. The begin-edit and end-edit handlers read `Cells[3]` and clear `Cells[4]`. The dirty-state handler casts `Cells[4]` to a text box cell and `Cells[3]` to a combo cell. The enum's own summary admits that 3 and 4 must equal Zuweisungsart and Wert.

Nothing is broken today as long as the designer order holds, so the problem is fragility. Two descriptions of the same layout live side by side, and only one of them would follow a change. If someone inserts or moves a column, the enum gets updated, but the raw indices keep pointing at the old slots. Saving would then quietly persist the wrong field name or value, and the dirty-state cast would throw. The other form already indexes `zuweisungen_dataGridView` through the enum, so this form is the odd one out.

I will cast the enum member at each site, for example `(int)Zuweisung_DGV_Columns.Wert`. I could instead look columns up by their designer names through `Cells["..."]`. That would bring in string literals and tie the code to designer identifiers. The enum is already the shared contract and is already used for `e.ColumnIndex` checks, so casting it keeps one source of truth. I also drop the sentence in the summary that apologises for the raw 3 and 4, because it no longer applies.

The same cleanup covers the literal 0 for the assignment type. The save loop skips rows whose resolved `Feld_Zuweisungsart` equals 0, and the comment says a row resolving to 0 is not saved. The other form is switching its `Feld_Zuweisungsart` initialisations from 0 to `keine_zuweisung` at the same time. So I compare against `Remoting.Feld_Zuweisungsart.keine_zuweisung` and reword the comment to match. This only preserves behaviour if `keine_zuweisung` is the zero member, which I still need to confirm in the Remoting enum. A non-matching row leaves the id at its default, so the comparison must still catch that case. The dirty-state handler still initialises `cell_combobox_value_id` to 0. That assignment is outside this change, but it may be worth aligning later.

Each replacement must map to the exact column it replaces: 1 to DBFieldName, 2 to Feld, 3 to Zuweisungsart, 4 to Wert. If the enum's numeric values differ from those, the edit changes behaviour instead of just renaming. So before touching anything I check the enum body against the designer's column order for all four grids, including the link grid `verknuepfung_dataGridView`. The special db_feld handling and the restore path for the link grid only change their indices. Their logic stays the same.

A test should build each grid as the designer does. It should then save a profile with a mix of types, including db_feld, fester Wert and an unmatched type, and reload it. That test should pin down three things. Field names, types and werte must round-trip into the same cells. Rows that resolve to no assignment must not be saved. Changing a row's type must clear its wert.